The visual-tree service still depends on the old model namespace and its helpers: GetDescendants and ObjectInfo.FromXamlObject. Those helpers are being retired. The service should return the same capped list of visible descendant elements through the current extension helpers, so the project builds without the old model code.

Today GetVisualChildrenHierarchy walks element.GetDescendants(). It keeps only UIElements whose Visibility is Visible, takes at most MaxResults, and turns each one into an ObjectInfo through ObjectInfo.FromXamlObject. It also imports FirstFloor.XamlSpy.Model. The wider refactor moves helpers out of old static classes. In the storage code, for example, ContentTypeResolver gives way to IOUtility.GetRelativePath and MimeMapping. So this service should move to the current helpers too: the Descendants() extension for the walk and a CreateInfo() extension on the object for building the info. Once nothing here uses the Model namespace, the import can go.

I leave the filter and the cap as they are. Collapsed elements and objects that are not UIElements still drop out, and their descendants are still enumerated. I still need to check two things. Descendants() should yield the same order and set as GetDescendants, and CreateInfo() should fill ObjectInfo the way FromXamlObject did. A test should pin that collapsed nodes are skipped while their visible children appear, and that the result never exceeds MaxResults.